Portrait images placed in the generated document come out stretched sideways: a tall image ends up far wider than it should be. Every image should keep its original proportions at the fixed 90-unit height, whatever its orientation, so pictures are not distorted.

Both image-placement blocks fix the height at 90 and compute the width as rate times height. Today rate is the long side over the short side. For landscape images that equals width over height, so they come out right. For a portrait image it inverts the ratio: a 100x300 image gets rate 3 and a width of 270 instead of 30, and is badly distorted. The existing comment even describes this "at least 1 whatever the orientation" behaviour as if it were intended. The fix is simply rate = imageWidth / imageHeight. I keep the fixed height and do not switch to fitting the long side into a box, because the layout around these blocks probably relies on a constant 90 height.

The same expression appears in both blocks, so both change, and the comment is rewritten to match. Imagen.Width and Height are probably floats, so the division should not truncate, though that is worth confirming. A zero height would still divide by zero, as it did before. A test should check three cases at height 90. A 300x100 image should get width 270. A 100x300 image should get width 30. A square image should get width 90.